When a background query or print job in the store screens throws, the completion handler still binds or prints as if it worked. The wait dialog can stay open, the user sees no useful message, and the screen ends up half-updated. Failures should close the wait dialog, show the error, and stop there.

Today MyWork_RunWorkerCompleted goes straight to binding Mytable to MainList.DataSource and calling ShowSum("sumnetweight", 1), and only then closes FrmMessage. The print completion handler closes FrmMessage and then picks a report name from PrintType. Neither looks at e.Error. When DoWork throws, BackgroundWorker records the exception in e.Error and raises the completed event anyway. So we bind whatever Mytable holds, which is probably stale or partial, or we go on to print. In the load handler the ShowSum call can even throw before FrmMessage is closed.

I'm putting an early guard at the top of the load handler. It closes FrmMessage if it exists, shows e.Error.Message through BaseOp.Msg, and returns. In the print handler FrmMessage is already closed first, so the check goes right after that. I'm not wrapping DoWork in try/catch: e.Error already carries the exception onto the UI thread, where showing a message is allowed. The same guard has to go into the sibling forms' handlers so they all behave the same way. A test should make DoWork throw, then assert that FrmMessage is closed, the message is shown, and neither binding nor report printing happens.